The scheduling code hard-codes 7 days and 18 periods in many places. It caps the configured day and hour counts there, and it also bounds its matrix loops with these numbers. The grid size should be defined in one place so the caps and loops cannot drift apart.

In YerlesimKurtarma, two helpers read the settings. The day helper takes Math.Min of GunSayisi and a literal 7, and falls back to 5 when the result is not positive. The hour helper takes Math.Min of SaatSayisi and a literal 18, and falls back to 8. The same literals are repeated in BinaKurali, OtoDagitim, HucreIslemleri and the algorithm classes. There they serve as clamps, as loop bounds over OrtakDersNoMatrisi-style matrices, and as the `saatNo > 18` overflow check. If one copy changes, the caps stop matching the real matrix size.

I am replacing each literal with a shared Sabitler.GunSayisi and Sabitler.SaatSayisi. The new constants probably need to hold the same values as the literals they replace, 7 and 18, so behaviour does not change. The fallbacks of 5 and 8 are defaults, not bounds, so I leave them as literals. The existing comments already cite 9 giving 7, 20 giving 18, and 0 giving 5 or 8. A test should pin those cases so any change to the constants is visible.